Opening any of the result views from the Set Answers options — the view-results grid, the test-mode answers grid, or the set answers list — more than once shows the same rows repeated, because each opening adds the file's contents again. Each view should show the file's contents exactly once, however many times it is opened.

Each routine configures a grid inside a With block — SetAnswersViewResults.dgvSAVR, TestModeAnswers.dgvTMA and SetAnswersList.dgvSetAL. For dgvSAVR it then opens a StreamReader on the SAP.txt answers file and appends a row per line in a Do While reader.Peek() >= 0 loop; the other two probably load the same way. A comment in that routine admits rows are appended to whatever the grid holds and nothing clears it first. The forms are probably reused instances, so the old rows survive between calls and every reopen stacks another copy.

I'll clear the rows at the top of each With block, before styling and loading. I prefer this to clearing in the forms' close handlers because the loading routine then owns the grid state whatever path reopens it. Rows.Clear leaves the column setup alone, so the header styling is unaffected. I'll drop the stale comment. A test should open each view twice and check that the row count matches the file's line count both times.